Applets can't reorder the items a business collection already holds. A billing view needs to list a customer's budget billing plans newest first, so the collection should take an ordering in the form x => x.Date, with .Desc() for reverse order. The order should hold for anything that enumerates or indexes the collection afterwards.

The generic business collection keeps its loaded items in m_Items, a list of TItem. It offers add and remove, and GetEnumerator casts those items to TInterface, so whatever order m_Items has is what callers and grids see. The plans interface in billing is being given a matching ordering member, so the collection type it relies on has to provide one. I'll take an Expression of Func<TInterface, object>, not a plain delegate, because I need to inspect the body for a trailing Desc() call. Boxing a value-type property like a date wraps the body in a Convert node. I strip that, then any method call whatever its method name, then any Convert inside its argument. I rebuild a lambda that converts the remaining body to object and compile it as the sort key.

Then I sort with OrderBy or OrderByDescending, materialise to a list first, and refill m_Items in place so existing references see the new order. Both operations are stable, so ties keep their loaded order. A test should load three plans with different dates and check ascending and Desc() ordering through the enumerator. It should also cover equal dates keeping their original relative order.